In DiceSelection, the method that finds the front die stores it in a local variable named `transform`. That name hides the MonoBehaviour's own `transform` property, so the code is easy to misread as acting on the selector's own Transform. Rename the local so its meaning is clear, with no change in behaviour.

The method walks `this.uiDice` and keeps whichever entry has the smallest `localPosition.z`, since the comment says the front slot sits at z -1500 and that holds even mid-slide. It then switches on that die's `RandomRotation.typeOfDice`. The local is called `transform`, the same as the inherited Component property. Inside a MonoBehaviour, `transform.GetComponent<RandomRotation>()` therefore reads as if it queried the selector's own object. A later edit that drops the declaration would also still compile, silently pointing at the wrong Transform.

I'll rename the local to `frontDice`. It matches the comment and the method's purpose. I'm not restructuring the loop, and I'm not extracting it into a helper here; a plain rename keeps this a pure readability change. The name appears in the declaration, the null check, the z comparison, the assignment and the switch, and all of them have to change together. One existing edge case stays as it is: if `uiDice` is empty, the local remains null and the switch throws. No test behaviour should differ. Any check should only confirm that the die with the lowest z still drives the selected case.